In this SyleLor fee code, the drug branches cast f.Item to the pharmacy item through an extra (object) step. That hides whether the cast is legal and clutters the code. I want these casts to read as direct casts, without changing behaviour, in line with the cleanup of redundant casts elsewhere in the module.

Right now, when f.Item.ItemType is EnumItemType.Drug, the code reads the dosage form ID and the dose unit. It gets there by casting f.Item to object first and then to Neusoft.HISFC.Models.Pharmacy.Item. Going through object turns the downcast into a cast from object, so the compiler can't tell me whether the two types are even related. Elsewhere in the module the same dosage-form read already uses a direct cast, ((Pharmacy.Item)f.Item).DosageForm.ID, which suggests Pharmacy.Item relates to f.Item's static type. I still want to confirm that before dropping the object step.

I'll write the direct cast in both places: the dosageForm assignment and the priceUnit assignment. At runtime nothing changes, because the result is the same reference cast and non-drug items still skip both branches. Both guards stay as they are. A test should check that drug fees still report DosageForm.ID and DoseUnit, and that non-drug fees keep an empty dosage form and f.Item.PriceUnit as the price unit.